Several identifiers in the balloon-selection code are misspelled. The selected-balloon counter in RuleMgr, the helper that drops an earlier pick of the same type, and the deselect method on ButtonClickScale all carry typos, and so does a direction vector in UIMeshLine. These names are hard to search for and easy to mistype when calling them, and they make the selection logic harder to read. I want them spelled correctly everywhere they are declared, called or mentioned in comments, with no change to how selecting, deselecting, replacing balloons or drawing lines behaves.

In RuleMgr the private int curSelecedQiQiuCount tracks how many balloons are selected. It is kept in step with selectedQiQiuList.Count by every add and remove, and MouseOpt branches on it, running from count 2 down to 0. TryCancelHeighQiQiu removes the first earlier balloon of the same type, calls CancelSelecte on its ButtonClickScale and decrements the counter. The reset path also calls CancelSelecte on every selected balloon before clearing the list. None of this logic is wrong. The trouble is that "Seleced", "Heigh" and "Selecte" are misspellings, and someone searching for "Selected" or "High" will not find these members.

My plan is to rename them to curSelectedQiQiuCount, TryCancelHighQiQiu and CancelSelect. The last one is declared in ButtonClickScale. In UIMeshLine I will also rename the local standr_unit_vec to standard_unit_vec, since it is the same kind of slip. I could keep the old names as thin forwarding wrappers marked obsolete, but that would leave two names for each thing, which is the confusion I want to remove. A plain rename lets the compiler report every place I miss, so I prefer it.

Because this is a pure rename, every use has to move together. For the counter that means the declaration, the reset, the checks and increments and decrements in the three MouseOpt branches, the decrement in TryCancelHighQiQiu, and both arms of IsHuiCheQiQiu. There the comparisons against 2 and 3 and the assignments of 1 and 2 stay exactly as they are. The comment above the while loop in the method that builds newList names TryCancelHeighQiQiu in prose. The compiler will not catch that, so I have to update it by hand or it will point at a name that no longer exists.

There are some edge cases the compiler cannot help with. TryCancelHighQiQiu and CancelSelect are both public, so callers in other scripts need a look. A compile pass will find direct calls. It will not find string-based references such as SendMessage, Invoke or a UnityEvent wired in the inspector to CancelSelect by name, which is possible for a public void method with no arguments. I still need to search scenes and prefabs for the old method name. The counter is a private field with no attribute between its doc comment and its declaration, so Unity probably does not serialize it, and renaming it should not lose any inspector data. The UIMeshLine change is a local variable, so it stays inside that method; the angle sum with 90 and the eulerAngles assignment keep their meaning.

I am deliberately not touching the pinyin names such as QiQiu, PanDuan, HuiChe or XianShi. They are real words in the project's naming scheme, not typos, and renaming them would be churn with no gain. I am also keeping the existing comments about ordering and the count invariant, because they stay accurate.

There is no new behavior to test, so a test should confirm that nothing moved. The project should compile cleanly with no remaining references to the old names. In play, selecting up to three balloons, reselecting one to deselect it, picking a second balloon of the same type to replace the first, and backing up through IsHuiCheQiQiu should each leave curSelectedQiQiuCount equal to selectedQiQiuList.Count. Highlights should go off through CancelSelect on reset and on replacement. Lines should still point from pos1 toward pos2.